Two jobs in the main game end wrongly, and the suite should cover both. First, when the fever begins while another lock on the block selection is held, such as a strike or an offer, the fever should last its normal time counted from when the lock is released. It must not run out to its maximum. Second, when the player confirms "Get 3 more moves?" but the server refuses because the coins were already spent on another device, the held hit must still land. Nothing should stay stunned, and the game should end as lost. Both cases leave play in a broken state.

The fever case needs a setup that reproduces the real ordering. Level 3 is played and six chains of three are made to bring the fever close. Then a lock is taken on BlockSelection during the chain that starts the fever: I set Lock once from the first SelectionVisualFlushEvent, and it is held across FeverTimeStarted. The timer probably stops while the selection is locked and only resumes on unlock, so a fever that begins under someone else's lock may never see its own start and falls through to the maximum. I record the logic time when the fever starts and ends, and the time at which I release the lock.

DontFinishFever has to be cleared before the chain and again on every frame while waiting. Otherwise the test harness, or a StartedGame default, probably keeps the fever open and the test would measure the harness rather than the game. I check that the fever really started, with started greater than 0, before releasing the lock. That way a silent failure to reach the fever cannot pass as a short fever. The bound is ended − unlocked < FeverTimeFeverTime + 1: the fever's own duration after the lock, with one unit of slack for frame granularity. I wait up to 600 frames, which is enough for the maximum case to show up as a failure rather than a timeout.

For the moves offer, I drive the normal path: key I, the first chain, then 200 frames until the prompt "Get 3 more moves?" shows. Another device spending the coins is simulated by posting "trade" with MoreMoves until the server stops answering with Success. After ButtonConfirm and 300 frames, the hit that was held for the offer must have been released. GlobalStunned should be 0, GameFinished should be true, and the debrief should show a loss.

The companion tests in other suites belong to the same round of fixes. None of them needs anything from this file. The fixes themselves, in the fever timing and in the refusal path of the moves purchase, still need a look to confirm where the lock and the stun are left hanging.